The communication-log categories used when logging calls to the NFCe/InvoiCy library have grown inconsistent. Some names carry redundant suffixes ("…Dados", "…Comunicacao"), and others overlap in meaning, such as the data and parameter categories. Every call site has to pick among near-synonyms, so entries for the same kind of event end up tagged differently. The category set should be trimmed to short, distinct names. All the NFCe note-query logging should use it: the input line before a query and the return and data lines after it. Filtering the logs by category should then give consistent results.

In this file there are two note-query routines. One works from a `nota` object and the other from a loose `numero`, `serie` and `chaveAcesso`. Each logs a "Consultando nota … no InvoiCy" line before the library call, tagged `TiposLogComunicacao.EntradaDados`. After `API_NFCe.TratarRetorno` it logs a "Ret:…,Msg:…" line, and on success the second routine also logs "Dados consultados NFCe: …". Both of those are tagged `TiposLogComunicacao.SaidaDados`. What gets logged is fine. The trouble is the enum those tags come from.

The enum is being reshaped across the business layer. `EntradaDados` and `SaidaDados` become `Entrada` and `Saida`. `ParametrosComunicacao` and `RetornoComunicacao` become `Parametro` and `Retorno`. `DadosComunicacao` disappears into `Parametro`, and `Requisicao` and `Resposta` become `RequestScope` and `ResponseScope`. Once the old members are gone, every reference breaks the build. This file only needs its five call sites pointed at `Entrada` and `Saida`. The message texts, the `msgErro ?? "Nenhuma"` fallback, and the trim of the 550-character `dadosConsultados` buffer stay as they are.

I could keep the old members as `[Obsolete]` aliases to `Entrada`/`Saida` and let callers migrate gradually. The point, though, is one name per concept. Aliases would leave two valid spellings in use indefinitely, and the compiler already finds every stale reference. A direct rename across all callers is cleaner. I also thought about tagging the "Dados consultados" line as something other than output. It reports what the library returned, though, so `Saida` fits, just as it does for the "Ret/Msg" line beside it.

The main risk is anything that depends on the enum's numeric value or its name. If `Util.GerarLog` writes the category name into the log, existing log readers or filters keyed on "EntradaDados" or "SaidaDados" would stop matching. If the underlying values are persisted or compared, reordering the members during the consolidation could also shift meanings. I still need to check how `GerarLog` renders the category and whether anything stores it. The `DadosComunicacao`→`Parametro` merge also means those entries become indistinguishable from parameter entries. That looks intended, but it is worth confirming.

Beyond this file, every other `Util.GerarLog` caller using the old members has to move over. That includes the cancellation, info-retrieval, note-opening and connectivity code, plus the enum definition itself. A test should check that the query routines log their input line under `Entrada` and their return and data lines under `Saida`. It should also pin how the category appears in the written log text, so that any dependence on the old names shows up clearly.